Several of the processor and driver-interface classes have local variable names that are confusing or misleading, such as roExcCheck1 and roExcMount1 here, and exUnmount for what is really a format failure elsewhere. Readers can't easily tell which stored exception is rethrown. Rename the locals so each one clearly says what it holds, with no change in behaviour.

In MainProcess this processor does two steps. It runs a check step whose exception, if any, is caught as roExcCheck and stored in roExcCheck1. Then it mounts the medium, and a failure there is caught as roExcMount1 and stored in roExcMount. At the end it throws the check exception first and the mount exception second. The storage variable and the catch variable trade the "1" suffix in opposite directions, so it is easy to mix up which is the long-lived holder and which is the catch parameter. I'll call the holders roCheckException and roMountException and give the mount catch parameter the plain name roExcMount, matching roExcCheck.

This is a pure rename. The order in which the exceptions are rethrown and the calls to HandleException stay as they are. I want the new catch name not to shadow or clash with any outer local, which is exactly why the holder has to move off roExcMount first. The sibling format processor and the driver wrapper get the same naming cleanup, so this file should follow suit. Existing tests need no new assertions beyond still compiling and passing: check failure still wins over mount failure.